In the gate sequence, after the dog's follow AI is re-enabled by the "FollowKid" action, the dog stops following the kid again after a short time. The dog should go back to following for good, not for a few seconds.

The "FollowKid" scripted action uses EnableSpecificAI on the dog's NPCFollowAI. It sets untilPathEnd to false and aiEnableDuration to 2f, so the follow AI stays on for only two seconds and then switches off. That was probably meant as a brief beat in the sequence. The result is that the dog stops dead once the sequence moves on, which is the wrong outcome. I don't want to pick a longer finite duration, because any fixed number still runs out eventually. My plan is to pass -1f, which I'm reading as "no time limit." I still need to check in CharacterScriptedAction that a negative duration really means the AI stays enabled, and that it doesn't end the action at once or fall back to some default.

The existing test waits 2 seconds after the AI turns on and then asserts that groups[2] is complete. That assertion depends on the old timed behaviour, so I need to change it. The new test should advance well past the old two-second window, to 3 seconds, and assert that the NPCFollowAI game object is still active. I should also check whether anything else in the sequence waited for this action to finish, since the action may no longer complete on a timer.